When the M2M100 subtitle translator produces an empty translation for a cue, the translation of the whole file fails. Blank output lines are dropped, so the count of translated lines no longer matches the cue count and the result is rejected. The wanted outcome is that the file is still translated, and any cue that came back empty keeps its English text.

At present, SplitTranslatedLines trims every line and filters out the empty ones. An empty translation then vanishes instead of holding its place. The list comes out one short, and WriteTranslated refuses the whole result. The comment in M2M100SubtitleTranslator already describes this failure. I will keep the blank lines so each cue keeps its position. The one blank I drop is the final element after the split, which comes from the trailing newline. Keeping that one would create a spurious extra line. WriteTranslated also has to treat an empty entry as "use the source text". I need to check that it does, and add it if it doesn't. The translator comment needs updating to match. I prefer this to relaxing the count check: with a loose count, every cue after a missing line would get the wrong translation.

The test will load a three-cue English SRT and feed it "Eins\n\nDrei\n". The written file should keep "Two" for the middle cue and have the translated text for the other two. The comparison ignores carriage returns, so line endings don't matter.